Exporting reads from the template-based exporter does not line up with the rest of the application. The panel type values used across the UI, the filtering control, the read-details window, the export template configuration and the export commands are named inconsistently. This exporter matches against its own spellings. We want every place that chooses behaviour by panel type to refer to the same, single set of panel type names. The water, monthly report, gas, heat divisor and heat meter exports must then again produce the right rows, headers and lines for the panel the user exports from.

The exporter chooses its behaviour by switching on `_panelType` in three places. The row builder turns `ViewWaterMeterRead`, `ViewGasMeterRead`, `ViewHeatDivisorRead` and `ViewHeatMeterRead` views into data rows. For the monthly report it reuses the water meter views but builds rows with the monthly report builder. The header builder adds month columns only when the panel is the monthly report. The line builder routes each object to `GetWaterMeterLine`, `GetHeatMeterLine`, `GetHeatDivisorLine`, `GetGasMeterLine` or `GetWaterMeterReportLine`. Today those switches use the names `Watermeter`, `WatermeterReport`, `Gasmeter`, `HeatDivisor` and `HeatMeter`.

The trouble is that the callers do not agree on those names. The export commands pass values spelled `WaterMeterReads`, `WaterMeterMonthlyReport` and `GasMeterReads`. The read-details view model uses `WaterMeter` and `HeatDistributor`. The template configuration view uses `Water`, `MonthlyReport`, `Heatmeters` and `Divisors`. The main window uses `Heatmeter`, `Heatdivisor` and `WatermeterMonths`. The filtering control uses `Room`, `Mini`, `Messenger`, `Concentrator` and `Gateway`. Values spelled this many ways are different members even within one enum, so the exporter cannot count on recognising what it is handed. I am settling on one set of names: `WatermeterPanel`, `WatermeterMonthlyReport`, `GasmeterPanel`, `HeatdivisorsPanel` and `HeatmeterPanel`, together with `AlarmsPanel`, `DiagnosticsPanel` and `AddressStructurePanel` for the other panels. I update every reference to use them.

I prefer renaming the references over mapping between spellings in each consumer, for example with string comparisons or per-file translation tables. Those would keep the inconsistency alive and hide mismatches. With one enum and one set of member names, the compiler checks every site.

The quiet failure mode matters here. If a case is mapped to the wrong member, nothing throws. The row builder's switch then never reaches the intended branch. The line builder hits `default` and returns `line` unchanged, and the monthly header logic adds no month columns. So I map each case by meaning rather than by spelling: the water panel to `WatermeterPanel` and the monthly report to `WatermeterMonthlyReport`. The header special case must follow `WatermeterMonthlyReport`; otherwise the report loses its Months and Volumes columns. The filtering control's old names do not describe meters, so its mapping needs a careful look at what each filter visibility was meant for. The enum definition itself and any remaining users probably need the same pass.

A test should build the exporter for each of the five panel types. For each, it should check that data rows come from the matching read view type and that lines come from the matching line method. For the monthly report it should also check that month header columns are added and that their count follows the longest Months array. Another test should confirm that each export command passes the panel type the exporter expects.